Many source files in the WPF project, including a Gif view file, carry using directives for namespaces they no longer use, such as LoginV2, ThirdParty.GoogleAPI, Mappers and NLog.Targets. These add clutter and hidden coupling. The project should build with only the imports each file actually needs.

This Gif view file, in the SimpleShareWPF.Gif.View namespace, imports SimpleShareWPF.LoginV2, SimpleShareWPF.ThirdParty.GoogleAPI, SimpleShareWPF.Mappers and NLog.Targets. Probably none of their types are referenced here, and the same kind of leftover imports turn up across many other files. They make the file look tied to login, Google API and mapping code, and they can block moving or deleting those namespaces later. I want to trim imports file by file, not turn on a project-wide suppression or wildcard cleanup, so each removal can be checked on its own.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. The other imports, such as Helpers, Parsing, RenameAndTagging, TagsModel and WPFForm, stay as they are. The test is a clean build with no new errors and no changed overload or extension resolution. The Gif view should also still open and behave as before.